The text dump of a UI panel lists each Button and Toggle only by its GameObject name and whether it is interactable. That hides what the control actually says, such as a row's label, hours or reward, so reading the dump can't tell apart rows that share a generic name. The dump should also show each control's visible text.

Right now the panel description collects every Text under the panel into separate lines. It then builds one buttons line from all Selectables that are Button or Toggle, formatted as "[name]" with " (off)" when not interactable. The texts inside a button appear only in the general text list, cut off from the button they belong to. I want each control's own texts beside its name, quoted and joined with " / ", with newlines flattened the same way the text lines already do.

I'll write a small helper that gathers the Text components under the control. It skips empty strings and any text equal to the control's name. It also skips texts whose nearest parent Button isn't this control, so a nested button's label isn't claimed by an outer one. One edge: for a Toggle, GetComponentInParent<Button> won't return the toggle itself, so its labels are probably dropped unless I look that up by Selectable instead. That needs a check. A test should pin the quoted label, the nested-button exclusion, and that an unlabeled control prints exactly as before.